The typed table for this list of IP addresses and phases lets callers add a row only as a prepared row object. Callers that fill it field by field repeat the same boilerplate. They want to pass the field values directly, get the added row back, and keep working with it.

Today the table offers NewSeznamRow plus an add method that takes a ready row and returns nothing. So every caller creates the row, sets faze, ip_adr, nazev, poznamka, aktivita, dat_zmena and zmenu_prov one by one, adds it to Rows, and holds its own reference. I'll add an overload that takes all seven typed values (GString, GInt16, GDateTime). It creates the row through NewSeznamRow, assigns each column, adds it to Rows and returns it. The second typed table gets the same shape, so the pattern stays consistent.

Returning the row matters because callers probably want to adjust it or keep a reference after adding it. The existing void overload stays as it is, so current callers are unaffected. A test should add a row with known values and check three things: the returned row is in Rows, each column holds the passed value, and the row count grows by one.